The waste pile's card-placement code is hard to read. Its two placement steps are named TH1 and TH2, and a loop counter is called jj, so nobody can tell what each step does without tracing it. It also reaches the game manager through a generic singleton wrapper from an outside namespace. I want clear names and direct manager access, with card movement, timing and sort order left exactly as they are.

Right now drawDeck calls TH1, then TH2, then GameSave.SaveWaste(cards). TH2 returns early when there are fewer than 4 cards. In three-card draw mode, every index i up to cards.Count - 3 moves to wasteList[0] over 0.2s. Each later card bumps the jj counter and moves to wasteList[jj] over 0.3s, and every card gets order 150 + i. So the second step stacks the earlier cards on the first point and spreads out the last cards across the later waste points once the pile is longer than three. I'll rename the two steps placeCards and placeMoreThanThreeCards, reword the drawDeck comment to use the new names, and call jj point, because it indexes the waste point. This is a pure rename. The bounds, the durations and the 150 + i ordering all stay as they are.

For the constructor, I'll read wasteList from GameManager.Instance.wastePointList and drop the Rooster using. That only works if GameManager probably exposes its own static Instance that returns the same object the singleton wrapper did, so I need to confirm that before relying on it. Both methods are public, so I also need to search for any other callers of TH1 or TH2. A check should pin down that five cards in three-card mode still end up with cards 0–2 on the first point and cards 3 and 4 on the second and third. It should also confirm that three or fewer cards leave the second step doing nothing.